The new entry points that the Java native bridge calls need to hand managed strings to native code as ANSI or NUL-terminated UTF-16 pointers. That memory should be freed when the marshal context is disposed, so callers never free each buffer by hand.

The marshal context already keeps a cleanup list of holder objects and releases them on dispose. However, it cannot yet give back a raw ANSI `sbyte*` or a UTF-16 `char*`, which are what the bridge entry points and calls such as `FillError` and `PutJNIHashValue` take. I could call `Marshal.StringToHGlobalAnsi` at each call site and free the result with `FreeNativeMemory`. That would scatter frees across every entry point. Registering a holder on `_clean_up_list` ties each buffer's lifetime to the context instead.

`NativeStringHolder` needs a constructor that copies the string into HGlobal ANSI memory and writes the pointer through the `sbyte**` it is given. I still need to check that `HGlobalStringHolder` accepts a `char**` and a `String`. The pointer stays valid only until `Dispose`, so callers must use it before then. A null string probably yields a null pointer. A test should check that the text round-trips and that the buffers are released on dispose.